The shared base class for menu variables and record items is named with a typo, AbstarctMenuModel. It shows up in every form and model that refers to it, which makes it hard to search for and invites the same misspelling in new code. Every reference should use the correct spelling.

In this form, the menu-structure check keeps a nullable reference of the misspelled base type while it walks treeListView1.Objects. The inconsistent-parameter-set handler tests each entry of _inconsistanceParamSet against that type. When an entry matches, it casts it and marks ReferencedVariable.ValueState as e_valueInconsistance, and it sets an error message. The class itself sits in the IODD_PARSER_V2 namespace, and VariableModel_t and RecordItemModel_t derive from it. Other forms use it for "as" casts and cell formatting, and RecordItemModel_t reads its DECIMAL_PLACES constant.

I am renaming the class rather than adding an alias subclass. An alias would leave two names in use and would split the "is" checks. Because the class is [Serializable], I still need to check whether any persisted binary data records the old type name. Every reference has to change together or the build breaks. Local variable names and the "inconsistance" spellings can stay as they are. The build itself is the main test. A check that a VariableModel_t entry in an inconsistent set still gets its state and message would confirm the type test still matches.